The SaveData method that charges the 100-coin shortcut price is misspelled as ShorCutShield. ReviveButton and ShieldButton call it under that name, and its doc comments repeat the typo. The name should be spelled correctly everywhere so that readers and searches find it.

Today SaveData exposes ShorCutShield, which just returns ConsumeMoney(100). ShieldButton calls it on the coin path before bird.UseShield(), and ReviveButton calls it before bird.Revive(). ReviveButton's summary comment spells it the same way. Nothing is broken at runtime. The misspelling only makes the name hard to grep and easy to mistype. The simplest fix is to rename the method to ShortCutShield and update every call site and comment in the same change, because C# will not compile if a caller is left on the old name. I considered keeping an obsolete alias but decided against it, since the only callers are these buttons. It is still worth searching the project, including any scenes or UI events that might refer to the method by its string name.

ScaleIn has a field named elaspe, which I am renaming to elapsed while I am here. That rename leaves the behaviour unchanged. ReviveButton still has no startUse gate, and revive still costs 100 coins. The compiler is the main check. A quick play test should confirm that a shield or revive bought with coins still deducts 100 coins and applies its effect.